Building a craft result message fails for valid outcomes: an accepted result with no rejection code, or a rejected one with a code, throws "Craft result fields are invalid." The mismatched combinations, meanwhile, are let through. The constructor should accept only agreeing pairs, as its own comment promises.

The constructor of CraftResultMessage has one guard that tests whether Accepted and RejectionCode agree. It throws when accepted == (rejectionCode is null). For an accepted result with no code, both sides are true, so the check throws on exactly the case the comment above it calls valid. A rejected result with a code also throws. Accepted with a code, or rejected without one, gets through. The comparison is simply inverted. I only need to flip it to !=, which makes the guard fire when the two disagree. I'm keeping the comparison rather than spelling it out as two separate branches, because it reads as a direct statement of the rule. The neighbouring rejectionCode clause still requires any code present to pass CraftingProtocol.IsId. The other field checks keep their current bounds.

Tests should cover all four combinations. Accepted without a code and rejected with a valid id should construct without error. Accepted with a code and rejected without one should each throw ArgumentException. Any callers that work around the old behaviour probably need a look.